The three print routines create the print folder under UserAppDataPath as "\print\", but then open Current.txt through "\Print\". This works only because Windows paths are normally case-insensitive. It looks like a mistake, and a comment had to be written to explain it away. The reports should write Current.txt into the folder they just checked for and created, spelled the same way, with no explanatory note needed. The output file and its overwrite behaviour should stay the same.

Each of the three report routines checks for the print folder and creates it with Directory.CreateDirectory(UserAppDataPath & "\print\"). It then opens a FileStream on UserAppDataPath & "\Print\Current.txt" with FileMode.Create. On the default file system the two spellings name the same folder, so nothing fails today. It is still inconsistent, and the first routine carries a comment defending the mismatch. I'll make all three FileStream paths use "\print\" so they match the folder that was just ensured, and cut the comment back to its note that Current.txt is truncated and only holds the last report. I could have renamed the created folder to "\Print\" instead. Matching the existing lowercase form is better, because the created directory is what already exists on users' machines, and whatever later reads Current.txt probably expects that spelling too. That reader still needs a look.

The rest stays the same: FileMode.Create, FileAccess.ReadWrite, the shared file name, and the catch that skips the write. The same kind of casing cleanup is happening in other files, such as the styles folder. A test should print each of the three reports and check that Current.txt appears under UserAppDataPath\print and holds only the last report's text. If it can be run on a case-sensitive directory, the test should also confirm that no separate "Print" folder is created there.